When a battle is saved during the enemy's turn and then resumed, the enemy starts over with its full turn budget of meta. It can play more cards than it could have in one turn. A resumed enemy turn should go on from the meta it had left when the battle was saved.

Today PlayerAI.TakeTurn works out metaLeft as a local at its start. It reads commanderInfo.meta, indexed by the clamped Yellow turn count. Nothing about that remaining budget is kept in the save. The PersistenceMgr save and restore write and read the commanders and both card hands, and then the medals. So when TurnManager.ResumeBattle replays the enemy's turn from the restored hand, TakeTurn computes the full budget again, and the cards already paid for this turn are forgotten. I am turning metaLeft into a property on PlayerAI. A separate BeginTurn sets it at the real start of a Yellow turn, called from TurnManager after the deals and the turn-start tactics. TakeTurn then only spends it.

In this file I write battleMgr.AI.metaLeft under the key "ai-meta", right after cardHandYellow. I read it back as an int in the same place on restore, so the read order matches the write order. Older saves without that key still need a look to see how reader.Read behaves. The test should give Fancybot four 1-meta TIN SOLDIERs against its first budget of 2. It should restart after the first is placed and then expect exactly two troops on the field and two cards still in hand.